Several test classes each keep their own private copy of the same small helper. It builds a regular expression that matches a run of adjacent table cells, with each value escaped, so a test can assert that a row of a report page shows the expected values in order. Because the helper is copied into every class, a fix or change to how cells are matched has to be made in many places, and the copies can drift apart. One shared version should serve all the test classes, and the assertions should still match exactly what they match today.

Each affected test class, including Part156Tests, Part032Tests, Part046cTests, Part030Tests and Part031Tests, defines a static Cells(params string[] values). It maps every value to "<td[^>]*>" plus Regex.Escape(value) plus "</td>" and joins them with no separator. The tests use the result with Assert.Matches against the page HTML, sometimes chained with ".*" or placed after a prefix such as ">Target</a>\s*</td>". The definitions are identical word for word, so nothing in the behaviour forces the copying.

The tests already share a Browser class, and they call its static helpers such as Browser.FileText and Browser.SheetText to pull text out of downloads. Cells is the same kind of page-reading helper, so I'm making it a public static on Browser and calling it as Browser.Cells. The other option would be a separate static test-helper class. That would mean one more name for readers to learn when Browser is already the place these tests go for this kind of utility.

The body has to stay exactly as it is: the same attribute-tolerant opening tag, the same escaping, and the same empty separator. Several assertions depend on that. Some pass an empty string to match an empty cell, some pass "&nbsp;", and some have values with dots, which escaping must keep literal. Part046cTests runs its match on a copy of the page in which ".000<" has been replaced.

After moving it, I delete every local copy and point every call site at Browser.Cells. Some files still use Regex for other things, such as Regex.Match on the excel link or Regex.Replace, so I need to check each file's using directives instead of dropping them blindly. The existing tests pin the behaviour: if they pass unchanged apart from the qualifier, the shared helper matches the same rows the copies did. That is the real check, and no new test is needed.